When a version attribute is missing from an assembly info file, the extension adds the wrong thing. On the DTE path it always appends a C# AssemblyVersion line, even when the missing attribute is AssemblyFileVersion. If an AssemblyVersion line already exists, it appends nothing. The informational-version path always writes C# syntax too, so a VB project gets a line that will not compile. The missing attribute should be added under its own name, in the syntax of the file (VB's angle-bracket form for .vb files), and still never duplicated.

Right now, when no match is found, the DTE path raises a default version from "0.0.0.0" by the settings and passes only the version string to WriteNewDTEVersion. That method hardcodes both sides. It checks whether the content contains a newline followed by "[assembly: AssemblyVersion(" and returns early if it does. Otherwise it appends a C# AssemblyVersion attribute. The generic T is ignored, so a missing AssemblyFileVersion in a file that already has AssemblyVersion is silently dropped. Where the guard doesn't fire, the wrong attribute is written. The informational branch also builds a literal "[assembly: AssemblyInformationalVersion(...)]" no matter what file it writes to.

I'll add one small helper, AssemblyAttributeText, that takes the file path, the attribute name and the version. It chooses "<Assembly: X(\"v\")>" when the extension is .vb (compared case-insensitively) and the C# bracket form otherwise. The attribute name comes from typeof(T).Name with "Attribute" removed, so both callers get the right name without a switch. WriteNewDTEVersion then takes the full attribute text. Its duplicate guard looks for everything up to and including the first '(' of that text, preceded by a newline. That keeps the existing idempotence, but per attribute and per language. The guard still only matches attributes that start a line after Environment.NewLine, as before. A file whose first line is the attribute, or which uses different line endings, behaves as it does today. The informational call site switches to the helper as well.

The test to add should cover a .vb file that holds only an AssemblyVersion line, with file-version updating on and Build set to Increment. The file should end up with the original line, a newline, and "<Assembly: AssemblyFileVersion(\"0.0.1.0\")>". That checks the VB syntax, the attribute name taken from T, and the default raised by the settings. The test should delete the .vb file when it finishes.